In the board editor, the "delete square" and "delete board" buttons do nothing. Deleting a square type should remove it from the board's palette and keep every cell pointing at the right type. Deleting a board should remove both its file and its entry in the saved list.

Saving also has problems. It fails on a fresh install where the boards folder does not exist yet. Saving under a new name lists the board under its old name. Palette entries reused after a change can stay hidden.

Users need to be able to tidy up boards and square types without broken references or leftover files.

Today `DeleteSquare` and `DeleteBoard` are empty, so their buttons do nothing. `saveFolder` is built from `persistentDataPath`, but nothing creates it, so the first save on a new machine probably fails. In the branch of `SaveBoard` that handles a new filename, the current `activeBoard` object is added to `savedBoards` as it is. Its name stays whatever it was before, so the list shows the wrong name.

`SyncSquares` repositions pooled entries but never re-activates them. Anything hidden earlier stays invisible when it is reused.

Cells reference their square type by position in `usedSquares` through `usageIndex`. So removing a type is not just a list removal: every cell with a higher index must shift down by one. Cells that pointed at the removed type need a valid fallback. I send them to index 0, the first remaining type. I could have tried to remap them to a neighbouring type or blocked deletion while the type is in use, but index 0 is simple and predictable.

For the removed position I rely on the selected `GUIObject`'s `index`. That field has to be kept in step with list positions, so I set `index` on the type buttons and on the save-file entries. I still need to confirm that the entries `squareAdditionSelected` can point at carry a correct index. I also guard against `activeBoard.squares` being null. Afterwards I clear the selection and resync.

For saving under a new name, I build a fresh `Board` with that name and overwrite it from the active one. This depends on `Board.Overwrite` copying `usedSquares` and each cell's `usageIndex`, so that method needs the same change. Otherwise the saved board would lose its palette.

`DeleteBoard` looks up the name typed in `filenameInput` in `savedBoardNames`. If the name is found, it deletes the matching ".txt" file in `saveFolder`, removes the entry from both parallel lists at the same position, and refreshes the saved-file list. If the name is not found, nothing happens.

Tests should cover:
- Deleting a middle type, the first type and the last type: afterwards every cell's `usageIndex` is valid, and the shifted indices are right.
- Saving under a new name lists that name and keeps the palette and cell usages.
- Deleting a board removes both the file and the list entry, and leaves the other entries aligned.
- Saving works when the folder did not exist.